The message helper offers several near-duplicate ways to print to the in-game terminal. There are warning, notice, localized, error and raw variants, but callers already pick the colour and target OS themselves. The command handlers in this file mix `MSG.AffWarning`, `MSG.AffNotice` and plain `MSG.Aff` for what is the same kind of output. This makes the code harder to read and keeps redundant entry points alive in the messaging API. Every terminal message here should go through the single general `MSG.Aff` call. What players see should not change: the same text, colour and target console.

In this file, several command branches print feedback with `MSG.AffWarning` or `MSG.AffNotice`. Each one passes a string, `Pupitre.GetCurrentlyUsedOS()` and an explicit `MSGcolor`. Elsewhere in the same switch, for example the "textDiary" branch, the code already calls `MSG.Aff` with the same three kinds of argument. So the general call accepts exactly what the specialised ones receive. The colour, which is the only visible sign of severity, is chosen at each call site and not by the helper's name.

That makes the specialised variants look redundant. The wider effort seems to be folding the messaging API down to a few calls. Other command classes are moving off `AffWarning`, `AffNotice`, `AffLocalized`, `AffError`, `AffRaw` and `AffMultipleRaw`, and lookups such as `GetMsg` and `GetLabel` are becoming `GetWord`. Those wrappers are probably going to be removed from `MSG`. If so, every caller has to move in the same step or the build breaks. This file's share of that work is seven call sites. They sit in the valCH and valCMP branches, the two F-key configuration branches, the territoire whiteboard fallback, the uninstalled-`PrgWeb` branch, and the trailing fallback before `return false`.

I could leave the wrappers in place as thin forwards to `MSG.Aff`, perhaps marked obsolete, and migrate callers lazily. That keeps two ways of doing one thing, which is the problem I'm trying to remove. Because the arguments line up one to one, the direct replacement is mechanical. I keep each string, OS argument and colour exactly as they are. I don't touch the surrounding logic: the conditions, the `SetKey`/`SetKeyCommand` calls, the sound played through `PrgTerminal`, the `RefreshFKeys` and `RefreshFKeysCommands` refreshes, and every return value.

The real risk is that `AffWarning` or `AffNotice` did more than forward, for example adding a prefix, playing a sound, translating the key or logging. Before switching, I need to read their bodies in `MSG`. If they added anything players relied on, the behaviour has to be kept some other way, not silently dropped. The `"{0:00}%"` string is a related concern. Whether `MSG.Aff` formats or localises its argument the same way the notice variant did still needs a look, since a raw format string could end up on screen. The same goes for whether `Aff` treats the text as a lookup key or prints it directly, compared with the variants it replaces.

Beyond this file, every remaining caller of the retired variants has to be updated before they can be deleted. A project-wide search for `AffWarning`, `AffNotice`, `AffLocalized`, `AffError` and the raw variants should come back empty. Some command classes are also becoming `partial`, so two declarations of `PrgGMapCMD` can coexist. That is separate from this file, but it is part of the same cleanup and has to compile together with it.

For tests, each touched branch should still emit one message to the current OS's terminal with the same colour it had before. That covers the locked F-key path still playing `configToucheF` and refreshing the F-key bar, and the `PrgWeb`-not-installed path still returning false without opening the browser. Each branch should return the same bool as now. I also want a check that no source file still references the removed helper names, so a stray caller can't reappear.